The shape position/size/rotation dialog keeps the "keep aspect ratio" setting in a private field whose name is misspelled as `_keepApsectRatio`. The typo makes the field harder to find when searching for "aspect" and looks careless next to `_aspectRatio`. Correct the spelling everywhere the field is used, with no change to the dialog's behaviour. This is part of a wider cleanup of misspelled local and field names across the domain code.

The field `_keepApsectRatio` is a private bool in the dialog class. It is read and written in a few places. The routine that pushes data into the UI copies it into `_cboxKeepAspectRatio.Checked`, and `CollectDataFromUI` reads it back from the checkbox. `CheckAspect` returns early when it is false or when `_aspectRatio` is not positive. The checkbox handler sets it and then calls `CheckAspect(_txtWidth)` so the height follows the current width. Nothing is broken. The problem is only the name: `Apsect` sits right beside the correctly spelled `_aspectRatio` and `_cboxKeepAspectRatio`, so a search for "Aspect" misses it.

I'm doing a plain rename to `_keepAspectRatio` and not restructuring anything, because this pass is only about spelling. The other files get the same treatment, with renames like `bTransferring`, `result` and `bHasUnlockedShape`. The field is private and all its uses in this file are the ones listed above, so the compiler will catch any use I miss. Renaming the declaration under the members region together with every use avoids a half-finished state. No behaviour should change. The existing path is still worth a quick check: ticking the box should still resize height from width, and unticking it should let width and height change independently.